Loading a project into the tree view misbehaves in several ways. Detector labels and pipe-run labels show up under the wrong tree node instead of under the detector or pipe run they belong to. New pipe nodes sometimes get a name that is already in use once there are ten or more of them. The stored drawing image is also saved wrongly. Labels should nest under their owners, new node names should always be unique, and the saved image should hold the drawing once.

When naming a new pipe node, the code sorts pipeNodes and loops over them, parsing the part after the underscore into count each time. So count ends up as whatever the last entry in sorted order parses to. Since the sort is on strings, a name ending in 10 sorts before one ending in 2, and the last entry is not the highest number. The result is a pipeNodeName that collides with an existing node. A failed parse also resets count, because TryParse writes zero on failure. I'll parse into a separate local and keep the largest value seen, which fixes both problems without depending on sort order. A test should build names such as _1, _2 and _10, and also one with a non-numeric suffix, and expect the next name to end in 11.

In the tree-building code, AddDetectorLabels receives tvi, the parent item, when detectorTvi has already been created for this detector. Likewise, AddPiperunLabels gets tvi instead of piperunTvi. So labels attach one or two levels too high. Passing the item just created fixes that. AddDetectorPiperuns really does need both tvi and detectorTvi, so I'm leaving that call alone.

For the stored image, a BitmapFrame from drawing.GetBitmapImage() is added to encoder.Frames right before encoder.Save. That frame is probably already added when the encoder is set up a few lines earlier. If so, the saved bytes hold the image twice. I still need to check that setup before dropping this add, because an encoder with no frames would fail on Save.